The update server address cannot be set in the INI file today, and it is not written back when the INI is saved. A user who needs a different update server has no lasting way to point the program at it. The address should be read from the INI and saved back with the other settings.

When the INI is written, the code emits WEBVERSION and WEBSECTION lines and then goes straight to DATASECTION. The update server address, held in AdresseInternetMAJ, is never written. When the INI is read, the parser branches on a short key prefix ("DATAS" and the others), and nothing matches a web address entry. So any value a user puts there is ignored, and the address always stays at whatever the program set before the read. The fix is to write a WEBADDRESS line next to the other web settings and to add a "WEBAD" case in the reader. That case assigns StrLue to AdresseInternetMAJ.

An empty value should keep the address already set, not blank it, because a blank address would break update checks. That is the main edge case. I should probably also check that "WEBAD" does not collide with another key prefix, since the reader matches only the first five characters. A test should write an INI, read it back, and confirm the address round-trips. It should also confirm that an empty WEBADDRESS leaves the current address unchanged.